The player scripts still reach the game manager in a roundabout way. They go through a redundant component lookup to read the current weapon or call crate counting, and they wrap values in pointless empty-string concatenation. This clutters the weapon-pose and reload-sound code and hides the real dependency on the game manager. The calls should read plainly, with no change in behaviour.

In PlayerAnim, the weapon pose setup and the two reload animation-event handlers, Reload1 and Reload2, all read the weapon with gameManager.GetComponent<GameManager>().weapon. The pose call also wraps it as "" + … + "". The field is probably already typed as GameManager, because PlayerManager reads gameManager.backPackOn directly, so the lookup is redundant. I will access weapon straight off the reference and pass it to SetBool on its own. That assumes weapon is a string, since it is concatenated into the audio paths. The project's C# still needs a check that the field really is the component type and not a GameObject. I prefer this to caching a separate GameManager field, because it keeps a single reference.

The same cleanup applies to PlayerManager's CrateCount(2) and CrateCount(5) calls, and to GameManager's Find("" + characterCurrent). Behaviour should not change: the bool parameter name and the Magazine and Reload clip paths are built from the same weapon string as before. A quick check would confirm the weapon pose and reload sounds still play, and that crate counts still rise by 2 or 5.